Across the race scripts, including CarBehaviour, every access to a shared manager is spelled out as SingletonBehaviour<GameManager>.instance, SingletonBehaviour<AudioSingleton>.instance, SingletonBehaviour<InGameMenu>.instance and so on. The long generic prefix makes lines such as the speed calculations hard to read and review, and it buries what is actually being used. I want these accesses written in the short form, GameManager.instance, AudioSingleton.instance and so on. Game behaviour must stay exactly the same, including the null checks that let the race scene run without GameSettings.

Right now CarBehaviour reaches every manager through the fully qualified generic base: SingletonBehaviour<GameManager>.instance for speed, speedMultiplier, maxNitroTime, maxMagnetTime, carSensor, sparkParticles, explosionParticles, distance and GameOver; SingletonBehaviour<AudioSingleton>.instance for engine, nitro and crash sounds; and similar forms for PlayerInput, InGameMenu, StraightEndlessCamera and GameSettings. The same spelling runs through PasserbyBehaviour, PoliceBehaviour, CollectableBehaviour and GameManager itself. Nothing is broken; the issue is readability. The desiredPosition.z and speed lines in both CalculateDesiredPosition variants carry the prefix twice per expression, which makes them hard to scan.

The shorter form works because of how C# resolves static members. GameManager is declared as GameManager : SingletonBehaviour<GameManager>, so the static instance on SingletonBehaviour<GameManager> can be reached as GameManager.instance. It is the same field, not a copy. The other managers are probably declared the same way, since their accesses are written as SingletonBehaviour<T>.instance with T being the class itself. So the rewrite is purely textual: each SingletonBehaviour<X>.instance becomes X.instance.

I considered other options. I could add a static property on each manager or cache the instances in private fields during Awake. Caching would change when a reference is read. In CarBehaviour's Awake, the GameManager.instance == null guard disables the component. In spawnExplosion and spawnSparks, the GameSettings.instance != null check lets the race scene run without GameSettings. A field captured once could go stale if a singleton is created or destroyed later. Adding wrapper properties means new members for no gain. The inherited static already provides the short name with identical semantics.

The edge case that needs care is a class whose base is SingletonBehaviour<Y> with Y not equal to the class itself. In that case X.instance would quietly resolve to Y's instance and still compile. Before relying on the shorthand, I need to check the declarations of GameSettings, AudioSingleton, PlayerInput, InGameMenu, StraightEndlessCamera, PasserbyGenerator and PoliceManager. If a class does not derive from SingletonBehaviour at all, the compiler will reject it, which is harmless. Null comparisons go through the same static field, so Unity's overloaded equality behaves as before. Expressions such as GameManager.GameOverCause.crash and GameSettings.GameModes.normal were already in the short form and stay unchanged.

This is not local to CarBehaviour. The same prefix appears in PasserbyBehaviour, PoliceBehaviour, CollectableBehaviour and inside GameManager's own setup and sound methods. I plan to sweep all of them in one pass so the codebase uses a single convention rather than a mix. A project-wide search for "SingletonBehaviour<" should afterwards return only the class declarations and the base class itself. I will leave the odd indentation in the CalculateDesiredPosition2 and crash branches alone, because reformatting would add noise to a rename-only change.

Since behaviour should not change, the test is mainly that the project compiles and a run plays the same as before. Things to confirm: distance still grows at 10 units per second, nitro and magnet fractions still decay from the GameManager maxima, busted progress and the fuel-out condition still end the run with the correct GameOverCause, and crash and side-hit sounds still pick from AudioSingleton's arrays. I also need to load the race scene directly without GameSettings and confirm the guarded branches are skipped and nothing throws.